Nomenclature managers such as the non-teaching job-title lookup still get their database connection by going through GlobalSqlCommands.GetDataAccess().Wrapper. Other parts of the code reach the database through different entry points. Connection handling is therefore scattered, and it is hard to reason about or change in one place. All lookups in this manager, including listing, searching and resolving an id by title, should use the application's single database helper for connections. Query behaviour and results must stay exactly as they are.

Today every method in NomFunctieNonDidManager builds its reader the same way: it pulls a wrapper out of GlobalSqlCommands.GetDataAccess(). That covers the title-to-id list in Search(), SearchAll(), the lookup by trimmed title, and the method that orders rows by descending IdNomFunctieNonDid so the newest duplicate title wins. Nothing about the queries is wrong. The problem is only where the connection comes from. Sibling managers like NomMotivPlecareManager, and the declaration 100 code that used ApplicationConfiguration.CreateDbWrapper(), are being moved onto WinSal.Classes.Database.DatabaseHelper.GetWrapper(). This manager should follow so there is a single source of wrappers.

I only swap the argument passed to DataAccessListReader and DataAccessReader, and I leave the schema, conditions and ordering alone. I could wrap this in a private helper or add a using directive. Inline fully qualified calls keep the edit mechanical and match the other nomenclature managers. Whether GetWrapper returns a fresh wrapper or a shared one is something I still need to check in DatabaseHelper. These readers don't open transactions here, so either should work. The lookup-by-title method still indexes [0] and throws on no match, and that isn't in scope for this change.

Any remaining callers of GlobalSqlCommands.GetDataAccess() in other managers probably need the same treatment, so I'll search for them. A test should pin that Search() still returns pairs ordered by title, that lookup by a title padded with spaces finds the row, and that duplicate titles resolve to the highest id.